The null-value helpers in VELLABEX.Domain.Base carry a short sentinel, Short_NullValue, with matching IsNullValue and GetNullValue overloads for short. The domain is believed to have no short-typed fields. The short support should go, so the helper keeps only the types it really serves and stays smaller.

Today the helper pairs each primitive with a sentinel "null" value, using int.MinValue, long.MinValue and decimal.MinValue, with null for strings and 1900-01-01 for DateTime. Each type has an IsNullValue and a GetNullValue overload. The short entry follows the same pattern with short.MinValue. I believe no domain property uses short, so that sentinel and its two overloads are dead weight. The trimmed set is the int, long, decimal, string and DateTime support.

I am removing the short members outright instead of marking them obsolete. Keeping them invites new short fields that the persistence layer may not expect. One catch is that a short argument now binds to the int overload through implicit widening. A short value would then be compared against int.MinValue, which a short can never hold, so it would silently never read as null. Before removing, I still need to search the solution for Short_NullValue and for calls that pass a short, including generic or reflective callers. A build plus the existing tests for the int and long overloads should confirm nothing else shifts.